Nested menu items must follow their own feature tags. Today we only check that Process › Level is available and enabled; we never check that deeper items resolve correctly or that their parent menus are reachable too. Process › House model should stay closed to the current user, while Test Cases › PID controller › P part should stay reachable for demo users.

`SetTag` finds items by name with `menu.Items.Find(itemName, true)`, and the Phase 4 lookup of `menuSolution` uses the same call. `He3BallLicensePolicy` already walks the full tree with its private `AllItems`. Two traversals could disagree about which items exist. I want tagging and visibility to walk the same tree, so I am making `AllItems` internal. Both lookups will then take the first item whose `Name` matches. Switching only the test would leave the production lookups on their own path, so both call sites change together. Whether some other code still calls `Find` needs a look.

The test's check on `level` looks only at that item's own flags. An item can be `Available` and `Enabled` while a hidden parent still blocks it. I will add a local `Reachable` helper that walks up `OwnerItem`, with a null owner counting as reachable. The test then builds `subMenuProcess_HouseModel` under Process and `SubMenuTestCase_PPart` under `menuTestCase_PIDController`, two levels deep under `menuTestCases`. It asserts that House model is unreachable while P part and Level are reachable, which shows each nested item follows its own tag rather than its parent's.